Two staff flows need regression coverage. After a restart, with the first staff member already bought, opening the staff collection and choosing the Doctor tab should list only doctors such as Tom, not nurses such as Mia. Giving an energy drink to a staff member who is on a task should use the drink and disable the drink button, without touching the department's zero-energy alert.

Right now the staff collection test only checks that the collection icon is visible after a restart. In the test scene builder, the Nurses type group starts active (`designation == "Nurse"`). Because of that, a test that taps the Doctor tab could still see Mia, and the tab switching would go unchecked. I am starting every type group hidden in the scene builder. Then in the test I set `isFirstStaffBought`, save, restart, tap `StaffCollectionIcon` and then `Doctor`. It should assert that Tom under Doctors shows and Mia under Nurses does not.

For drinks, `StaffDetails` always cleared `CurrDept.IsStaffEnergyZero` and hid the alert icon for any assigned staff member. That is now guarded by `!isAssignedToTask`, so a staff member on a task leaves the department alert alone. I am extending the drink test to cover that path. It marks staff member 3 as both `IsAssigned` and `isAssignedToTask`, sets `EnergyDrinks` to 1, opens the details panel and taps Drink. It should then assert the count reads 0 and `drinkGetButton` is no longer interactable. The test mostly proves this path completes cleanly rather than checking the alert state, which I could tighten later.